In the memorial slot refresh loop, the local holding the current casualty entry is named `caption`. It is a full `Casualty` record, not a caption: the loop reads its name, death time, inscription, portrait and id from it. The misleading name makes the change-detection and rebuild logic harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

The loop takes `records[index]` into a variable called `caption`. From it the loop derives the displayed name, with "Unknown" when the name is empty. It derives the date from `DeathUT`, or from `UT` when `DeathUT` is negative, and shows "Date unknown" when the result is negative, NaN or infinite. It also reads the inscription through `Inscriptions.Display` and the portrait string. It then compares all of these, plus `Id` and the style flag, against what the slot last drew before deciding whether to rebuild. Calling that object a caption suggests a piece of text, which it is not. The same kind of cleanup is going on elsewhere, for example `partId`, `archiveInUse` and `bringToFront`, so I'm renaming it to `record`.

The rename is purely local. Every use sits inside this loop body: the name, date, inscription and portrait derivations, the skip condition, and the `slot.Id` assignment after `Build`. I need to check that no other `record` is already declared in the enclosing scope, or the compiler will reject a shadowing local. No logic, comparison or fallback changes, so existing behaviour tests for slot refresh and skip-on-unchanged should pass untouched. No new test is needed beyond a successful build.